After a price is saved, the background notification that reviews pending price changes and pushes the item to the e-commerce side is unreliable. It updates the e-commerce side through the caller's database context, which may already be disposed by the time the work runs. Any failure in that work goes unobserved and is silently lost. The notification should use a context it owns and record failures on the price's validation state so they are visible. Callers should also be able to await the work when they need to, for example in tests.

Today NotificarCambioPrecioAsync builds a plain Task around an async lambda and starts it. With a non-generic Task, the async lambda becomes async void, so the task completes at the first await, and nothing returns to the caller. Inside, it clones the context into dpCx and uses that clone for GetItemAsync. ActualizarEnECommerce, though, receives the original context. The save path calls this method from a using-scoped dpCx after Commit, so that outer context is probably disposed by the time the e-commerce update runs. Any exception from RevisarCambioPreciosPendientes, GetItemAsync or ActualizarEnECommerce is lost.

I keep the explicit Task construction so the work still goes to the thread pool and doesn't block the save. I make it a Task<Task> so the async lambda is a Func<Task> rather than async void. After Start, I return Unwrap(), which gives a task that finishes only when the inner async work does. Task.Run would do the same, but keeping the existing shape keeps the behaviour close to today's. The whole body goes in a try/catch that records the error through precio.EstadoValidar.AddInconsistencia, following the pattern the save path already uses. I pass dpCx to ActualizarEnECommerce so every step uses the clone that this task owns. At the call site I pass the method's own context parameter to the notification instead of the local dpCx, so the background work clones from the context the caller owns. Callers that ignore the return value keep working unchanged.

Edge cases: EstadoValidar is written from a background thread while the caller may also read it, so concurrent access probably needs a look. First() still throws on an empty Precios, and that stays in the caller's catch. A test should await the returned task and check two things: ActualizarEnECommerce gets a live context after the caller's context is disposed, and a thrown exception ends up as an inconsistency on the price rather than faulting the task.